Calculating the load of a line support fails when the line is shorter than the effective width b_eff. When every point of the line lies within b_eff of the start or end point, the average and triangle values cannot be computed and the calculation runs out of range instead of returning a result. Short supports are common, so this blocks real models. In that case the value at b_eff should be the value at the line's far end. The average should become the mean of the line's points, spread over b_eff. This applies to both maximum and minimum loads, from either end.

Each of the four scans works the same way, for Max and Min, from _startPoint and from _endPoint. It walks _pointLoads, increments count, and stops at the first point farther than b_eff, storing its position in index. Every point before that adds its value to sum. Then past is interpolated at b_eff between that outside point and its inner neighbour. The average divides sum plus past by count, because the outside point's slot in count stands for past. The triangle value takes the mean of the end point's value and past.

The failure is in the indexing. If no point lies beyond b_eff, index stays -1. Going from the start, the code then reads _pointLoads[index - 1], which is index -2. Going from the end, it reads _pointLoads[index], which is -1. Both are out of range, and that is exactly what happens with a short line. The neighbour lookup has a second hole: when the very first point scanned is already outside, index - 1 or index + 1 falls off the list.

I could add a separate branch after each loop for the index == -1 case. Instead I'll let the scan treat the last point it reaches as the outside point, by breaking at i == _pointLoads.Count - 1 going forward and at i == 0 going backward. Then past is evaluated at Math.Min(b_eff, distance of that point). For a short line that distance is below b_eff, so the interpolation lands on the point itself and past is its value. That point is never added to sum, but it is still counted in count. So sum plus past over count becomes the plain mean of all points, and the existing averaging formula stays correct without a second path. For a normal line the distance exceeds b_eff and the evaluation point is b_eff as before. For the neighbour I clamp the index to the list bounds with Math.Max(index - 1, 0) and Math.Min(index + 1, _pointLoads.Count - 1). I update the comment above the scan so it describes the short-line case instead of warning about it.

Edge cases. If the last point sits exactly at b_eff, the distance test is false but the end-of-list test fires, and Math.Min gives b_eff, which is consistent. If the first point is already outside b_eff, or the line has a single point, the clamp makes both interpolation ends the same point. Then Geo.Interpolation gets x1 equal to x2. I still need to check how it handles that, because a plain linear formula would divide by zero. The intended result there is simply that point's value. An empty _pointLoads list is not addressed by any of this.

The same edit has to go into all four places: the Max scans from the start and from the end, and the Min scans from the start and from the end. They have to stay symmetric, or one direction or load sign would still fail on short lines. The b_eff scaling and the division by 1000000 to kN/m stay as they are.

A test should pin down the short-line result with concrete numbers. I'll use a 1000 mm line with points at 0, 500 and 1000 carrying 100, 200 and 300, calculated from the start point with b_eff of 2000. Past should be 300 and the mean 200. The average and triangle should both come out at 200 × 2000 / 1e6 = 0.4. Going through LoadCalculation and reading AbsValue_Averange and AbsValue_Triangle checks that the call completes and that the mean holds. It also confirms the triangle uses the far point's value.